UpdateAgentProperties crashes when CommServ returns a nonzero exit code with an answer of some other type (for example a generic response) instead of a SetAgentPropertiesResponse. It should report the usual fixed failure message with sub-error 0, the same as when there are no entries.

The handler casts commServResults.response to AppMsg.SetAgentPropertiesResponse with `as`. When the exit code is nonzero, it reads resp.response to take the first entry's errorString and errorCode. If CommServ answers with a different message type, such as a generic response, the `as` cast yields null. Dereferencing resp then throws a null reference, so the caller gets an unhandled failure instead of a structured error. The existing fallback (the fixed message and subError 0) already covers the "no entries" case, so the simplest fix is to route a null resp into that same branch with a null-conditional access. I'm choosing that over a separate type check. I won't try to pull the error code out of the foreign answer, because it isn't a typed entry and the documented contract is the first entry or nothing. I'll update the comment to say this.

The test should record a GenericResp with errorCode 17 for the SetAgentPropertiesResponse record. It should assert that the status is unchanged, the errorCode is 0 (not 17), and the message is "Update Agent properties request processing failed". Any other code below this point that dereferences resp probably needs a look too.